In the monthly staff roster report, filtering by designation does not work. When I pick a designation in the report's designation box, the report matches it against the designation users actually have and finds nobody. The box should show designation names, and it should hand on the value the report can match.

Right now the designation query in GetDesignation starts with nDesignationID, then sDsgDesignation, Root and the tree aliases. Per the note I'm adding, the report's MultiSelectComboBoxControl shows the first column and passes on Column2 as the pick. Report_GetMonthlyStaffRoster compares that pick with users.Designation, and pnlUser stores the designation name there, not the ID. With the ID first there is also no Column2, so the pick can never match a stored name. I'm leaving the control alone and leaving the report alone too, since users hold names. The fix is to shape the columns the way the control expects: the name first, then the name again aliased as Column2.

I'm keeping nDesignationID, Root, ID, Root_Id and Title so callers that read those columns by name still work. Anything that reads this table by column position instead will shift, and I still need to check for that. A test should save a roster setting with a designation name and confirm that the matching user's rows come back.